The static field behind the random-skip testing helper `AddGorilla` has the meaningless name `wb`. The field should be renamed so a reader knows it holds the gorilla test's scheduled handler. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

`AddGorilla` picks a random delay from `random.Next (30, 90)` seconds. On first use it lazily creates a single static `FutureHandler<object>` and stores it in `wb`. That handler randomly calls `SkipPrevious` or, probably, the opposite skip. Every later call reuses the cached handler and passes it to `Future.Schedule`. The name `wb` says nothing about any of this. Neighbouring code is getting the same cleanup: a misspelled `is_background_messsage_bus_listening`, `sendHello` renamed to `settingChanged`, and `join` renamed to `restart`.

I'll rename the field to `gorilla_handler` to match the method it belongs to. I'm keeping the lazy null check and the reuse of one handler instance rather than building a new one on each call, because this is a rename only. The field is private static and is touched only at its declaration, the null check, the assignment and the `Future.Schedule` call inside this region. No other file should need changes. Since nothing behavioural changes, compiling and seeing the existing gorilla scheduling still fire is enough.